The protocol layer has almost no unit coverage beyond message decoding. Pulling numeric ids out of status hrefs, formatting fade times, and merging area status updates are all untested. A slip in any of them would quietly send bad commands or report the wrong state, and nothing would catch it. I want fast tests that need no hub and pin down three things. Ids must be read correctly and reject malformed or out-of-range hrefs. Fade times must go on the wire as hours:minutes:seconds, and only where a command takes one. A partial area update must not wipe out fields it leaves out, and an update for another area must be ignored.

The protocol tests today only check that a communique decodes to the right message type, and that an untyped body falls back to LeapBaseMessage with its header intact. The sibling work adds hub-backed component tests that drive dimmers, switches and shades end to end. Those tests are slow and coarse, though. If a level comes back wrong there, it could be the href parsing, the fade formatting or the status merge. I want the pure transformations pinned separately, so a failure points at one place.

For ids, a ZoneStatus with href "/zone/7/status" should give 7 from GetId. An href without a numeric segment, "/zone/status", should give -1. The body types expose Ids as a collection of unsigned values, and they need the harder cases. An AreaBody whose href lacks the trailing status segment ("/area/2") must yield nothing, not a guess. An LED href of 99999999999 is bigger than a uint can hold, so it must also yield an empty set rather than wrap or throw. The body-level tests set the hrefs through nested initializers. That leans on ZoneStatus, AreaStatus and LEDStatus being non-null after construction. That probably holds, but it is worth checking, given how StopTiltCommand tripped over exactly that pattern with LeapMessage.Body.

For fade times, the area command builder takes seconds. Ninety seconds must become "00:01:30" for GoToGroupLightingLevel. For GoToScene the group lighting parameters should stay null, because that command takes no fade. The shade builder takes a TimeSpan, and 1:02:03 must come out as "01:02:03". The tilt builder with a null fade must leave FadeTime null instead of sending zero, because zero would mean snapping immediately, not using the device default.

For area status, I build an AreaComponent with id 1 and no processor. That only works if the constructor and Accept never touch the processor. I expect that is true, but I will confirm it before relying on it. I feed it three updates. The first sets Level 50 and scene 1. The second changes only the scene. The third is for area 2 with Level 90. The last report from AreaStatusChanged must still say level 50, proving the missing field kept its stored value and the foreign update was dropped. Its current scene must be "/scene/2", proving the newer field did replace the old one. I read the scene through GetCurrentSceneHref rather than digging into CurrentScene directly.

The new assertions need the Components and Models.Enums namespaces imported alongside the existing ones. Nothing else in this file changes. The fixes these tests guard live in the builders and components, and the hub-level ComponentTests cover the wire behaviour on top of them.